The SSE bookkeeping in MainViewModel uses terse local names that are hard to read. EnsureSseForAsync and StopSseFor call the normalized folder key `nd`, and the method that builds the wanted set of folders loops with `sa` over session activity entries. Someone reading the lock-protected lookup, registration and removal logic has to work out what these abbreviations stand for. I want descriptive local names in these spots so the code reads more easily, with no change at all to behavior, locking, or which folders get an event stream.

EnsureSseForAsync normalizes the incoming folder with NormDir and stores the result in `nd`. It compares that against the normalized `_workspacePath` with a case-insensitive comparison to decide `isActive`. Under `_sseLock` it then either returns an existing EventStreamService from `_sseByDir` or creates one, hooks OnSseEvent, registers it under the same key, and sets `_activeSse` when the folder is active. StopSseFor uses the same `nd` key to look up, remove, and clear `_activeSse` if it matches. Further down, the method that computes the wanted folders iterates `sessionActivity` as `sa` and reads `live`, `hasPending` and `dir` from each entry.

Nothing here is broken. The problem is readability. `nd` sits next to `activeNorm`, which is already fairly descriptive, so `normDir` fits better and makes clear it is the dictionary key. `sa` becomes `activity`, which matches the collection it comes from. I am limiting the renames to these locals. I am not renaming `activeNorm`, `svc` or `want`, because those read fine and touching more would only add noise. I am also not pulling the normalization into a shared helper or restructuring the lock. The existing comments about lookup, creation and registration sharing one lock describe exactly the current flow, and that should stay untouched.

The main risk is a missed occurrence. In EnsureSseForAsync the key appears in the `isActive` comparison, in TryGetValue, and in the indexer assignment. In StopSseFor it appears in TryGetValue and Remove. If any one of these kept the old name, the build would fail, so the compiler catches it. What the compiler would not catch is confusing `normDir` with the method `NormDir`. C# distinguishes them by case, and the calls to NormDir stay method calls. `_sseByDir` and the wanted set use their existing comparers, which I am not changing. In the loop, all four field reads have to move to `activity`.

No other file needs to change, because these are all method locals. For tests, existing behavior should simply hold. Repeated ensure calls for the same folder with different casing should return the same instance. Stopping an unknown folder should stay a no-op. The wanted set should still include the workspace plus the folders of live or pending sessions, and skip empty dirs.